In the `msg` message classes, several card-related properties can be written but not read: `card_cd`, `card_num`, `card_probability`, `probability`, `is_rare`, `rare_value` and `card_id`. Code that consumes these messages cannot read the values after they are deserialized or assigned. Serialization may also fail to emit them. These properties should be readable as well as writable, like ordinary message fields.

Each of these properties is declared with a `[DefaultValue]` attribute and a private backing field such as `_card_cd` or `_is_rare`, but its body has only a `set` accessor. Callers cannot read the value, and a serializer that reads the property through reflection probably has nothing to call when writing. The fix is to give each property a plain getter that returns its backing field, matching the existing setter. I prefer this to making the fields public or adding separate accessor methods, because the properties keep the names and attributes that other code already refers to. The setters stay as they are.

Some of these classes probably have other properties that still lack getters, such as the `_card_props` list region. I should check the remaining message classes for the same gap. Callers elsewhere that have worked around the missing getters may need updating, which still needs a look. A test should set each property, serialize and deserialize the message, and assert that the getter returns the value. It should also check that an unset `card_cd` reads back as 10 and the others read back as 0.